Make the chunk source classes and the geometry structs they use follow the project's house style. These files currently mix expression-bodied one-liners with block-bodied members, and they carry XML doc summaries that the rest of the code does not use. I want every member in these types written as a full block body, one member per block, and the doc comments dropped. The result should be more uniform and easier to diff against the other sources. Behaviour must not change at all: same bounds, lookups, timestamps and hold/release calls.

RegionChunkSource passes almost everything through to its Dimension. BoundsChunkRect converts BoundsRegionRect to a chunk rect. GetChunk and HasChunk look up the region for the chunk's Region and use the null-conditional operator, and HasChunk compares the result with `== true` so that a missing region gives false. GetChunkTimestamp asks for the region timestamp. HoldArea and ReleaseArea forward the block rect. HasChunks groups the points of the rect by region and reports true if any existing region holds any of its chunks. The Updated event has empty add and remove accessors. All of these except the event are written as expression bodies, and the class, the ChunksRead counter and the event have summary comments. The same mix of styles appears in DbChunkWrapperSource and in the geometry point and rect structs.

The need is only stylistic consistency, so I will rewrite each member as a block. Properties become a get block with a return, and methods get braces with a return, or a plain statement for the void forwards. I am keeping the other newer language features, such as getter-only auto-properties and `?.`. This is a uniform layout choice and not a compiler constraint, so rewriting those would only add churn. The summaries go too. The note that Updated is never raised is the only one that says something the code does not already make obvious, but the empty accessors still make that clear.

The main risk is a small semantic slip while reshaping the code. I must keep `== true` on HasChunk, because without it a null region would not compile to a bool, and a rewritten test could flip it. I must keep `?.` on GetChunk so a missing region still returns null. HasChunks has to keep its grouping and its `region != null` guard. The same care applies to the geometry structs. FloorDiv and CeilDiv in ToChunkRect and ToIntRect, the IsEmpty short-circuit to Empty, the hash formulas and the equality operators must all stay character-for-character the same apart from the braces.

Existing tests should pass unchanged. If coverage is thin, tests should pin the following: HasChunk returns false for a chunk in a missing region; GetChunk returns null there; HasChunks returns true when only one of several regions spanned by the rect holds a chunk; and BlockRect.ToChunkRect rounds negative and partial edges outward.